The draw loop for game states collects the states to render into a list named `blownUpSet`. That name says nothing about what the list holds, so readers have to work out its purpose. The list should have a name that describes its contents, with rendering behaviour unchanged. Similar unclear names elsewhere in the codebase should get the same treatment.

The draw routine walks `ActiveGameStates` from the top down. It adds each state to a local list and stops after the first one whose `BlocksDraw` is true. It then reverses the list so lower states draw first and the top state draws last. The comment above explains all of this, but the local is called `blownUpSet`, which is misleading: it isn't a set, and nothing is "blown up". I'm renaming it to `statesToDraw` so the name matches the comment. I'm not touching the loop's structure, the `Reverse` call or the `break` condition.

This is a pure rename. The order of states, the inclusion of the blocking state, and the case where no state blocks (all active states are drawn) all stay the same. The same cleanup applies to the manager's single-letter and misnamed locals, such as `types` and `a`. A test should pin the draw order: states below the first blocking one get no `Draw` call, and the remaining states are drawn bottom-up.